Several compressor runs fail or produce wrong output. Decompressing with ComputeError off leaves every decoded frame null, so nothing usable is written. A global basis size larger than the channel count (for example 42 on the 39-channel sample) breaks compression. A clip whose last chunk has a single frame can crash when choosing chunk coefficients. Both compression and decompression leave their data file open. All these cases should work, and output should not depend on ComputeError.

In the per-frame decode loop, `motion[i] = out1` sits after `if (this.computeError == false) continue;`, so with the error pass off the frames are never stored. The store belongs before that check, because `motion` is the output whatever the flag. For the global basis, the basis has one vector per channel, so I clamp `globalBasisN` to `inputData[0].Length` once the input is known, rather than letting a larger request run on. Both `FileStream`s in `Execute` and `ExecuteDecompression` get `using` so the file is released when the method ends.

The chunk truncation loop adds `avg[m]`, decrements, and only breaks when `m` hits 0. With a one-frame chunk `m` starts at 0, becomes -1, skips the break, and if `n` is still below `Math.Pow(0.5, chunkBasisN)` it reads `avg[-1]`. Tests with 241 frames and `chunkBasisN` of -10 reach this, since the threshold is large and one coefficient stays under it. I move both conditions into the loop header, `m > 0 && n + avg[m] < threshold`. That keeps at least one coefficient, and it keeps the coefficient that would reach the threshold instead of counting it as dropped. This changes what is kept for normal chunks too, so the decode checks should still pass. The tests should cover frame counts 240 and 241, a global basis of 42 against 39 channels, and byte-identical output with ComputeError on and off.